In the thermograph text-file splitting code, the field that holds the per-file segment number is called `_InTCntSaveTiming`. The name suggests a timing counter, but the field actually numbers the output segments. It starts at 1 for each input file, goes up after each segment is written, is capped at 99, and is padded to two digits in the output file name. Because of the name, anyone reading the split and save logic can misread it. The field should be renamed so its purpose is clear. Output names and behaviour must not change.

The private int `_InTCntSaveTiming` is set to 1 at the start of the split routine and set back to 1 after `sr.Close()`. Before each call to `TXTFileSavingProcess` it is clamped to 99, then turned into the two-digit "NN-" part of the file name with `PadLeft(2, '0')`. It is incremented in the save path after the writer closes. The nearby comment already calls this value "the segment number", which does not match the name's "save timing" wording. That mismatch is the whole problem. The logic is fine, but the name makes it look like a timer or a write throttle.

I'll rename it to `_InTSegmentNo`. That keeps the file's `_InT` prefix for int fields and says plainly what the value is. I also thought about turning it into a local passed into `TXTFileSavingProcess`, which would avoid shared state. But the increment happens inside the save path, so that would change method signatures and control flow. This task is meant to be naming only. Every use has to change together: the declaration, both resets to 1, both clamps, both `Convert.ToString(...).PadLeft` calls (in the loop and in the remaining-data flush), and the `++` in the save method. The field is private, so no other file should refer to it. I'll still search the project for the old name, including anything that might use it through reflection or strings, though that seems unlikely.

Nothing should change in behaviour. The first segment is still "01-", the cap still stops at 99 so names stay two digits, and each input file still restarts at 1. A useful test splits one input into three or more segments and checks that the names contain "-S-01-", "-S-02-", "-S-03-" followed by the last seven header characters and ".TXT". A second input processed afterwards should start again at "01-".